The death timer percent change between two actor levels shows the wrong number. It shows what share of the old timer remains, not how much it shrank. For example, 3600 to 900 seconds reads -25 when it should read -75. Players should see the actual reduction.

In ActorDiffModel, when the death timer drops (deathInSeconcdsDiff is positive and the previous timer is non-zero), deathTimerPercentDiff is computed as the negated rounded value of 100 times the current timer divided by the previous one. That is the percent remaining. It only gives the right answer when the timer halves, which is why the comment's 3600 to 1800 example looks correct. Any other reduction is wrong: 3600 to 900 gives -25 instead of -75. The fix is to put the already computed deathInSeconcdsDiff in the numerator instead of _currentActorLevel.DeathInSeconds. I also update the comment so it describes a reduction.

If DeathInSeconds is an integer type, which I probably should confirm, the division truncates before Mathf.Round ever runs. Writing the literal as 100f makes the division happen in floating point, so the rounding means something. The existing guards still rule out a zero divisor and timers that increase. A test should pin down 3600 to 1800 giving -50 and 3600 to 900 giving -75. It should also cover a non-round case such as 3 to 2 giving -33, to show that rounding happens on a float result.